When any energy-analysis opening has a host element id that no longer resolves to an element, the modify-elements menu command aborts for every element it is working through. Such orphaned openings should be ignored, so the remaining openings are still matched to their host elements.

Right now, for each element, the code projects every opening in energyAnalysisOpenings into an anonymous object carrying the opening, the resolved host element and the polyloop area. It then filters with element.UniqueId == t.elem.UniqueId. If a host id resolves to nothing, elem is null. Dereferencing UniqueId on it throws, and according to the existing comment the catch then ends the whole run. So one orphaned opening takes down the entire loop, not just one element. The fix I want is to skip those openings. Adding a null check on t.elem before the UniqueId comparison, inside the same Where, is the smallest change that does this. Because && short-circuits, the dereference never happens for a null element.

I could filter nulls earlier in the pipeline, before the area projection. That would also save calling GetPolyloop().ComputeArea() on openings that get thrown away. I keep to the existing filter, though, so the shape of the query stays the same. The comment above the query needs to say that missing hosts are skipped. The test query over GetAnalyticalOpenings resolves hosts through get_Element in the same way, so it also needs a null filter to avoid breaking on the same data. A test should set up an opening whose host id resolves to no element. It should check that the command finishes and that openings with valid hosts are still matched to their elements.